The group-type values for ASCMGroups.Properties (0 for a plain group, 16 for an application) are written as bare literals in the data-access layer and the model. Their meaning is unclear, and a mistyped or changed value slips through unnoticed. Each use should name its meaning, and behavior must not change.

The group lookup returns the first group whose Properties equals 16, and the comment above it says so. Folder creation sets Properties to 0 on the new ASCMGroups. The same two literals also appear in SetGroupAsApplication and SetGroupAsGroup on the model, and in the delete check, which refuses anything whose Properties is not 0. The delete path's comment also mentions a root value of 1. Nothing ties these numbers together, so a reader has to guess what 16 means.

I'll use the named values PROPERTY_APPLICATION_VALUE and PROPERTY_GROUP_VALUE on ASCMGroups. An enum is not a good fit because Properties is compared and assigned as a number everywhere. The values must stay exactly 16 and 0 so stored rows keep working. Other call sites still need a look for leftover literals. Tests should confirm that the lookup still stops at an application group and that new folders still come out as plain groups.